The nested-groups folder pipeline wires its action block to a handler whose name no longer matches the per-item handler the pipeline needs. The pipeline should run the per-folder-item processing so that it does its work and keeps building, consistent with the other renamed pipeline handlers.

Today the nested-groups setup creates a bounded BufferBlock gs and an ActionBlock gt. Both are capped at Environment.ProcessorCount, and gt runs that many items in parallel. gt wraps ProcessNestedGroupsFolderDetails in a Func(Of FolderPipeline.FolderWorkItem, Task). The sibling pipelines are moving to descriptive handler names at the same time: LinkToShareFolderDetailsAsync, TraverseEffectivePermissionFolderDetails, TraverseEffectiveFileDetails. The handler for each nested-group folder item is probably now named ProcessNestedGroupFolderItem, so the old AddressOf target no longer lines up with it.

I only repoint the delegate. The buffer bounds, parallelism and the comment saying that completing gs completes gt all stay as they are. The new method must still return Task and take a FolderWorkItem, or the Func conversion fails. Because gt runs up to ProcessorCount invocations at once, the handler has to tolerate concurrent calls. I still need to check that no other caller uses the old name. A test should push several work items through gs, complete it, await gt.Completion, and confirm that each item was handled exactly once.